RecordRePackResult leaves TempFiles null unless it is built with the constructor that takes temp files, while Files is always a list. Callers that enumerate TempFiles without checking then fail. TempFiles should always be a usable, possibly empty, collection, like Files.

Right now the base constructor taking info, files and executeResult sets Info and turns a null files argument into an empty list for Files. It never touches TempFiles. Only the overload taking tempFiles assigns it, falling back to an empty list. Its own comment admits the other two constructors leave TempFiles null, unlike Files. So anything that iterates TempFiles after one of those constructors risks a null reference. I'm inferring that one of them chains into the base constructor, given the comment's "other two". That needs a look.

The smallest fix is to default TempFiles to an empty list in the base constructor, next to the Files default. Every constructor that chains through it inherits that. The tempFiles overload still overwrites it afterwards, with its own null fallback, so passing null there still yields an empty list. The comment in that overload should say the others leave TempFiles empty, like Files. A test should build the result through each constructor and assert TempFiles is non-null and empty when no temp files are given.